Exporting the project to Google Earth produces an empty KMZ whenever the map has no "KML" group layer. That is what happens when the host cannot read the layer file that is supposed to load that group. The doc.kml then holds only the document name and no folders or placemarks. In that case the export should still write the map's visible feature layers, so users get usable output.

The KMZ writer builds doc.kml by looping over GetMapLayers(FocusMap, "KML"), meaning only the layers inside the group that sLyrFile loads. For each one it skips anything that is not a visible IFeatureLayer with a feature class, then writes a folder with one placemark per feature. If the group is missing, the loop has nothing to run over. This is the case when the host cannot read the .lyr file, which is probably what happens in the test host. The result is a valid but empty document. The export raises no error, so the problem goes unnoticed.

The simplest fix is a fallback. I take the group's layers, and if that list is empty, I use GetMapLayers(FocusMap) with no group name. I am assuming this overload returns all of the map's layers; I should check how it handles nested groups. The existing filter on visibility and feature class still applies, so raster layers in the wider map drop out. I would rather not try to rebuild the group from the layer file, because the whole cause is that the file cannot be read. A group that exists but is empty also falls back, which seems acceptable. I also update the summary comment to describe the fallback. A test should export the sample project without the KML group and check that the KMZ contains folders and placemarks for the plots and hydrants.